When I open the crop search from PrediosCultivo on a grid that has already been filtered, BuscaCultivos asks for a year and period straight away for "Cultivo Anterior", before I have chosen anything. Typing a name should only narrow the list. Only an explicit choice should ask questions or copy a code into PrediosCultivo.

After each refill, BuscaCultivos sets DataGrid1.CurrentRowIndex to -1 so that no row counts as chosen. In practice, opening the search from a PrediosCultivo button over a grid that was already filtered produces an immediate year/period prompt. The Elegir test helper in PrediosCultivoTests even wraps Pulsar in Mensajes to answer that box. Probably the reset moves the current row and fires the grid's row-change handling, which reads the row and starts the "Cultivo Anterior" questions. The reset was meant to stop accidental picks, but it triggers the very behaviour it was meant to prevent. So I'm dropping that assignment instead of adding guards around it, and leaving the grid's current row alone after a refill. I still need to check that reads based on CurrentRowIndex cope with a row being current before the user picks one.

Elegir no longer needs Mensajes, and its comment about the answered box goes too. A new BuscaCultivosTests case should pin the behaviour down. Typing "m" filters the list to Mangifera indica and leaves TextBoxCodCul empty. MenuItem1 copies "0003". Reopening the search and typing "s" keeps "0003". Pressing Button2 raises no message and changes nothing.